Saving a trace-back (TBM) trace to CSV loses data on high-speed analog channels. A channel marked for high-speed sampling is cut off at the low-speed sample count, so most of its samples never reach the file. Reading such a CSV back also fails: rows past a channel's sample count hold empty cells, and the reader cannot turn them into numbers. A high-speed channel should be saved up to its own, larger sample count, and a trace-back CSV with empty cells should load, with those cells read as 0. Users need a round trip that keeps the whole trace.

In the CSV writer, each analog channel from astAnalogCh[0] to astAnalogCh[7] chooses per row i whether to write its value. A channel with isHighSampling == 0 always writes it. A channel with isHighSampling == 1 writes it only while i < lowSamplingCount. The other branch probably writes an empty cell, which I still need to confirm. The result is that a high-speed channel is trimmed to the low-speed sample count, although it holds more samples than that. That is plainly wrong. The limit for a high-speed channel should be highSamplingCount.

The fix is to change the bound in all eight channel blocks from lowSamplingCount to highSamplingCount. The blocks are copies of one another, so I have to edit every one and keep them the same. Folding them into a loop over the channel index would tidy the code. But the getters are separate methods, get_Ch1Data through get_Ch8Data, so a loop would need a delegate table. That is a larger change than this bug warrants, so I keep the fix to the bound.

On the reading side, the parser splits each line on ',' and passes cells[2], cells[3], cells[4] and so on straight to Convert.ToInt32. Once a high-speed channel stops writing after highSamplingCount, later rows still carry its column, now empty. Convert.ToInt32("") throws, so a trace-back CSV that this writer produces cannot be read back. Right after the split, I turn every cell that is exactly "" into "0" before any conversion. I chose one pass over the whole cells array over TryParse at each of the many conversion sites. The pass covers every column the method reads, including any further down that I might otherwise miss, and it keeps the existing Convert.ToInt32 calls unchanged. Treating a missing sample as 0 fits how the trace data would look if the slot had never been filled.

Some edge cases need care. The replacement matches only the exact empty string, so a cell with only spaces, or a stray '\r' at the end of a line, still reaches Convert.ToInt32. Whether that can happen depends on how the lines are split, which I should check. The pass also touches cells[0] and cells[1], but an empty cell there would have thrown before, so defaulting it to 0 loses nothing that worked. The read path is shared, so any mode that reads CSV through it now accepts blanks too. I don't expect any old file that was valid to change meaning.

The other branch of each writer condition needs a look. I should make sure it emits an empty cell and not something else, and that the row count the writer iterates over reaches highSamplingCount. If it stopped at the low count, the new bound would achieve nothing. I should also check that the Read side does not reject rows based on a per-channel sample count in a way that conflicts with blanks.

The test should do a real round trip in TBM mode. It marks astAnalogCh[0] as high-speed and sets bank entries so the trace has 4 high-speed samples and 2 low-speed ones. It writes through parser.Write and expects the return value 1, then reads the file back with a fresh parser. It should then check three things. Ch1 at index 3, past the low-speed count, keeps its value of 30. Ch1 at index 4, past the high-speed count, reads as 0. get_ChdData(3) reads as 0, which confirms that an empty cell loads as 0 and does not throw. Before the fix, index 3 would come back empty or the read would fail, so this test pins down both halves of the change.